Paying a stored payment request doesn't end cleanly. A successful gateway callback should leave the request recorded as paid, with no validation errors, and its payment page should then say "Payment completed". A callback with a different amount should mark the request failed, and its page should then say "Payment failed".

In the controller's ExtractData validation, the request's Dealer is compared against _dealerId. For stored requests the value to compare is probably _agentId, so the callback likely counts a validation error even when everything matches. I'm switching that comparison and its log message to _agentId.

Then the tests need to cover the whole flow, not just the count of CcAvenueResponse rows. Several tests repeat the same steps: open /MakePayment/Initiate for the profile and request, take the hidden inputs, tick AgreeCheckBox, post to /MakePayment/Create, and read the gateway request. One test builds this through Change with "AgreeCheckBox=true" and another sets the dictionary entry directly. I'm putting the direct-assignment version into one protected helper next to Callback, so every test pays the same way.

The tests should check three things:
- A successful callback sets PaymentStatus to 1 and leaves ValidationErrorCount at 0.
- The success page and the reopened initiate page show "Payment completed".
- With "amount=1.00", the callback sets PaymentStatus to 2, and both the callback page and the reopened initiate page show "Payment failed".